In the calls home form, the code that fills the grids names its columns in lowercase ("datachiamata", "cliente", "motivo", "data"). The grids' columns are capitalised ("Datachiamata", "Cliente", and so on). The grids still work, because DataGridView column lookup ignores case. But a search for a column's real name misses these uses, and the spelling differs from place to place. I want every column reference in these fill routines to use the column's exact declared name. The sibling intervention and travel-sheet forms should be aligned the same way. Nothing visible should change.

Today the fill routines in frmchiamatehome loop over an ADODB recordset. For each record they add a row and write cells through .Item(columnName, i). The calls grid is written in two places with the same set of columns. The interventions grid and the travel-sheet grid each write "data" and "cliente" alongside "id". Most of these names are lowercase, but the column comment itself says the real column is "Datachiamata". A lookup such as .Item("datachiamata", i) only succeeds because DataGridView falls back to a case-insensitive match.

The need here is not a malfunction. The code's spelling has drifted from the designer's. When I search for "Cliente" to see where that column is filled, these lines don't come up. Readers also have to remember the case-insensitive rule to trust the code. Writing the exact declared name removes both problems. It probably also lets the collection hit its exact-match path first instead of the fallback, though that cost is trivial.

I could delete the explanatory comment and keep the lowercase strings, since they work. I could also centralise the column names in constants. Constants would be a bigger restructuring than this calls for, and the sibling forms use plain string literals too. So I keep string literals and fix their case to match each column. The recordset field names stay as they are: "datachiamata", "ragione", "motivo" and so on are database field names, not grid columns. The existing comment about case-insensitive matching stays true after the change, so I can leave it.

The edge cases are in the names I leave alone. "id" stays lowercase, which I expect matches its declaration. "tipoIntervento" keeps its mixed case. I should check both against the designer rather than assume. I also need to be sure that no grid has two columns whose names differ only in case. If one did, exact-case spelling would change which column gets written. I don't expect that, but it is worth a look in the designer files. Mis-spelling a name while capitalising it is the real risk. A wrong name is not rescued by the fallback and fails at runtime when the row is filled.

The same drift exists in frmchiamateintervento and frmchiamatefoglioviaggio. Their call lists use the same six columns. Their item grids use "descrizione", "um", "quantità", "prezzot", "sconto1" and "aliquota", in both .Item calls and .Columns(...) style settings. These should become "Descrizione", "UM", "Quantità", "Prezzot", "Sconto1" and "Aliquota" where those are the declared names. Each one needs checking against its designer, because "UM" is all caps rather than just capitalised. Names that already match, like "prezzo_unitario" and "Quantità" in the alignment lines, stay as they are. It would also be sensible to grep the rest of the project for other lowercase lookups of these columns, for example in cell-click or print handlers. I won't claim there are any until I've looked.

A test should open each affected grid: calls, interventions, travel sheets, and the item grids on the two sibling forms. It should confirm every column is filled exactly as before, with dates formatted and empty client text where the left join finds no match. It should also confirm the alignment styles still apply to the price, discount and VAT columns. Any exception from an unknown column name would point to a mistyped name.